When editing a driver duty type, the form does not reliably notice when its parameter values change. Adding or removing values goes undetected, and edited values are compared against the wrong earlier entries. Any real change to the parameter values should be recognised as a change.

The count check compares `_driverDutyType.ParametersValues.Count()` with `_driverDutyType.ParametersValues.Count`. Both read the same collection, so they are always equal and the early `parameterValueChanged = true` never fires. The intended comparison is between the values being edited and the snapshot taken earlier, `_parametersValues` against `_previousParametersValues`. Comparing their counts makes an added or removed entry set the flag directly.

The per-value comparison has a subtler fault. `_previousParametersValues` is looked up by id via `Contains`, but its indexer is called with `parameterValue.Id`. That id is probably an integer, and the collection is probably an ordered dictionary with both a positional int indexer and an object-key indexer. If so, the int overload wins and returns the entry at that position, not the one stored under that id. That gives wrong old values or an out-of-range error. Casting the id to object forces the key-based lookup and matches how `Contains` is already used. A missing key then yields null, as the existing comment expects. I will confirm the collection's declared type before relying on this.

A test should pin down two things. First, adding or removing a parameter value sets the changed flag. Second, ids that differ from their insertion positions compare against the correct previous value.